The team-selection panel, where the player picks up to five heroes, still reads hero data, guide progress and grid and tween state through the old accessors. Those accessors are being retired as player state moves into one user-data object and the hero and widget types get new member names, and other panels are being moved over at the same time. This panel has to follow, or it is left on fields that are going away. What I want is no visible change: the same hero ordering, the same tutorial arrows at the same moments, the same team slot animation and the same total power figure.

Right now this panel reaches into several places that are being renamed. Each hero item exposes its data as `selectHero`, with `heroid`, `heroRed`, `heroStar`, `AttrType`, `AttrPoint` and `Score`. Guide progress comes from `StaticData.Instance.HBGuideTable.ListGuide`. The grid cache is cleared through `simpleGrid.transformCache`, and the team slide tween is driven through `mFrom` and `mTo` on `H1HeroTweener`. The other panels being moved alongside this one show where things go: guide state now lives under `StaticData.userData.UserGuide.ShowedFlags`, and grids expose `childList`. This panel has to switch over in the same pass, or it breaks when the old members go.

The approach is a one-for-one substitution with no change in logic. `selectHero` on `SelectHeroItem` becomes `hero`, with `HeroId`, `Quality`, `Star`, `Position`, `DisplayOrder` and `fightScore`. `ListGuide[n]` becomes `ShowedFlags[n]` at the same indices, 0 and 4, so the branch that runs first before guide 0 is done and the one that runs while guide 4 is pending both fire exactly as before. `transformCache` becomes `childList`, and the tweener's `mFrom` and `mTo` become `from` and `to`. I could add a small adapter that keeps the old names working, but the surrounding panels use the new names directly, so an adapter would only prolong the split.

One spot needs care. The guide arrow code read `selectHero.heroId`, which differs in case from the `heroid` used everywhere else and was probably a string, since it goes into the `heroId` variable passed to the guide. The new model has only the integer `HeroId`, so I take `HeroId.ToString()` there. I should confirm that the old string held exactly the decimal id and not some other identifier, because whatever reads that value later would probably match on that text.

The two comparers must keep their arithmetic. The list comparer weights quality by 1000 and star by 100 and adds the id, and it compares the second key against the first so the highest key comes first. The team comparer builds `Position * 10000 + DisplayOrder` and sorts ascending, so the lowest key takes `TeamPoint[0]`. I update the comments to use the new names and keep the worked numbers (2315, 1540, 20350). The cast on `Position` is probably needed because it is an enum, as `AttrType` was. The total in `LabState` still starts at zero and adds up the team's scores, now read from `fightScore`, so an empty team still shows 0.

Beyond this file, `SelectHeroItem` has to expose `hero` as a `UIHero`, `UIHero` has to carry the renamed members, and `UserGuide` has to offer `ShowedFlags`. I still need to check that the grid type behind `simpleGrid` and the tweener really expose `childList`, `from` and `to`, and that nothing else still calls `selectHero`. `AddHero` and `DeleteHero` take a `UIHero` and now read `hero.HeroId`. Any caller that passes the old type needs a look as well.

A test should check four things. The hero list orders by the new fields, highest quality first. The team fills its slots in ascending position and display order, and the tween targets the matching `TeamPoint`. The score label equals the sum of `fightScore`. On a fresh account, guide flag 0 unset puts the arrow on the first unpicked hero and passes its id as a string, while flag 0 set with flag 4 unset takes the second branch. A full team of five, or every listed hero already picked, should still skip the hero arrow in both branches.